Desktop pop-ups fade in over about 300 ms every time they are shown. Users want the notification to appear at full opacity the moment it becomes visible, with no fade. Placement in the bottom right corner of the work area should stay as it is.

Right now the visibility-changed handler in DesktopPopUp calls PlaceInCorner and then starts a DoubleAnimation on OpacityProperty, from 0 to 1 over 300 ms. So each time the window is shown it starts invisible and ramps up. The fix is to stop starting that animation. Once it is gone, nothing else in this file uses System.Windows.Media.Animation, so that using can go. The class summary and the handler's doc comment both mention fading in, and they need rewording so they describe only placement, topmost and no taskbar button.

I could shorten the duration or add a switch, but nobody wants the fade at all, so dropping it is simpler. Because BeginAnimation no longer runs, Opacity stays at whatever value the window has. That is probably the default of 1, though any style or XAML that sets Opacity still needs a look. A test should check that Opacity is 1 right after Show and that the window still lands in the corner.